Code that reaches shared managers (card, dialog, result, save data, scene, protocol and others) does so through accessor properties with unreadable, inconsistent names. The same singleton is even reached through two different names a few lines apart. That makes the code hard to read, search and review, and it hides whether two call sites mean the same thing. I want every singleton to be reached through one plainly named accessor, `instance`, used the same way in every manager. The behaviour of sending requests, showing dialogs, saving and changing scenes must stay exactly as it is.

Right now ExploreMgr gets at its collaborators through several odd member names. `TSingleton<CardMgr>.ࠚ`, `TSingleton<DialogMgr>.ࠚ`, `TSingleton<SaveDataMgr>.ࠚ` and `TSingleton<scene.SimpleSceneMgr>.ࠚ` use one spelling. `TSingleton<ExploreStageMapDataContainer>.jcu` and `TSingleton<ResultMgr>.jcu` use another, and protocol calls go through `ProtoMgr.inb`. In ExploreStartReceive and onExploreEnd, ResultMgr is reached through `jcu` to call `initialize()` and then through `ࠚ` on the very next call. Reading that, I can't tell whether the two names differ in meaning. What these names stand for is unclear. The only readable neighbour is `instanceNoCreate`, which guards the initialize call.

The need is readability and consistency, not a behaviour bug. The other managers I'm touching have the same pattern: GameMgr, PvPMgr and PvPsvMgr, plus `TSceneBaseBehaviourSingleton<menu.Menu>.ࡎ` in GameMgr. So I want one name, `instance`, on TSingleton, on TSceneBaseBehaviourSingleton and on ProtoMgr, with every call site switched over. In ExploreEndSend the local variable is also called `inb`, after the accessor, so I'll rename it to `protoMgr` while I'm there.

I could add `instance` as an alias and leave the old members in place. That would leave two ways to spell the same access, which is the confusion I'm trying to remove. I'd rather have a single accessor and let the compiler find every leftover reference. Before merging `jcu` and `ࠚ` into one name, I still need to look at the singleton base classes. If one of them creates the instance on demand and the other doesn't, then a plain rename changes semantics. In that case the call site that used the non-creating form would need `instanceNoCreate`. The `instanceNoCreate == null` check before `initialize()` suggests the main accessor probably creates on access, but I have to confirm that rather than assume it.

That also bears on the null checks that remain. OnCardShow still tests `cardMgr != null`, GameMgr still guards `TSingleton<SVTime>.instance != null`, and PvPsvMgr's `enable_turn` checks BattleParamMgr for null. If `instance` never returns null, those checks are redundant but harmless, and I'll leave them untouched so this stays a pure rename. The order of calls must not shift either. In ExploreStartReceive the run is saved before the scene change, and onExploreEnd deletes save data before storing results. Neither order changes. The res_code cases (-2900, -2902, -1040 and default) keep their dialogs.

The scope stops at the accessor names. Other unclear members such as `idy`, `idw` and `ihj` on CardMgr and GameMgr stay as they are for now, to keep the change reviewable. More files than these four probably use the old names. Once the old members are removed, the build will list them all, and each needs the same mechanical replacement.

For verification, the project has to compile with no remaining references to the old accessor names. Beyond that, a check should cover the explore flow. ExploreStartSend should still request cards first when `idy` or `deck_num` is zero, and retry from OnCardShow. A successful start should initialize ResultMgr only when `instanceNoCreate` is null, save the run and move to SCENE_STAGE. onExploreEnd should delete save data, store the end data and move to SCENE_RESULT. A similar check in PvP should confirm that entry requests still go out through ProtoMgr and that the home-scene badges in GameMgr still update when a Menu exists.